In the CIP column property code, the helpers that build the dropdown lists for inlet A, inlet B, outlet and flow direction store what the phase API returns in a local called `indexes`. But `GetParameterValueTextsForVariable` returns value texts, not indexes. Anyone maintaining these list builders is misled about what the data is, and might treat the entries as numeric positions. A nearby handler has the same problem with an awkward prefixed local name for a readable value. I want the names to say what the data actually is, with no change in behaviour.

Each of the four list builders, `GetInletAlist`, `GetInletBlist`, `GetOutletList` and `GetFlowDirections`, follows the same steps. It calls `PhaseAPI.GetParameterValueTextsForVariable` with `DefaultFile`, `PhaseBlockName` and the variable name for that step. It creates an empty `StringCollection`, adds the result only when it is not null, and returns the collection. `GetOutletList` also strips the fraction collector entry, with a comment saying that the fraction collector is not supported for column maintenance in this way. The local holding the API result is called `indexes`, yet the method name and the use as `AddRange` input both show these are strings of value text. That mismatch is the whole problem.

I'm renaming the local to `valueTexts` so it matches the API method it comes from. I considered a shorter generic name like `values` or `items`. I prefer echoing the API name because it tells the reader these are display texts and not parameter values or positions. That distinction matters in this codebase, which has separate calls for readable values. In the other file I'm also renaming `dvGetMethodParameterReadableValue` to `readableValue`. The old name looks like it was built by gluing a prefix onto the method name. The new one says what the variable holds.

This is a pure rename within each method body. The null check, the `AddRange` call, the outlet filtering and the return value all stay as they are. The locals are scoped to their methods, so no callers are affected and nothing outside these bodies needs editing. I still need to check that no other method in this file uses the same `indexes` pattern for value texts. If one does, it should get the same name for consistency.

There is no behaviour to test beyond what already exists. The useful checks are these. Each builder returns an empty collection when the API yields null. It returns the API texts in order otherwise. `GetOutletList` excludes the fraction collector. The flow rate path converts a non-empty readable value with `Convert.ToSingle` exactly as before. A build plus those checks should be enough.